A program that installs loose S-57 cell files into a SENC through ENCX cannot do its job today. Several COM interfaces lack properties it needs. It cannot read the feature identifier's agency, FIDN, FIDS or owning cell, or get the identifiers a feature search returns. These values need to be reachable from .NET.

The interop interface for the feature identifier currently exposes only up to DispId 12 (ToStringEx among them). So a caller can print an identifier but cannot read its parts: Agency as a short, FIDN as an int, FIDS as a short, and the S57CellIdentifier it belongs to. The search interface likewise only configures the search, for example SetObjectFilter at DispId 4, and offers no way to get the matching S57FeatureIdentifiers back. I'm declaring these as read-only properties, numbered from DispId 100 to match how the other ENCX interfaces are being extended.

The interface and the coclass class have to agree. So I'm adding the same extern properties, with the same DispIds, to the classes that implement these interfaces. Sibling interfaces (cell info, feature info, attribute value, manager, product) get similar additions elsewhere. Member order in a dual interface sets the vtable layout, so each new property goes after the existing members. That way no existing slot moves, though whether the order matches the native type library still needs a look. A test should run the installer on a folder of loose cells against a temporary SencPath. It should then check that the cells show up in the SENC.